Three problems in terrain generation need fixing. Raw heightmap sampling can read past the end of the file's byte data when the file is smaller than the selected resolution. Only one of the four sample positions is checked, so the "lower resolution than selected" message does not always appear. Filter preview textures draw in the wrong place when the filtered area does not start at the origin. Inverted colour-range conditions on image filters fire even when the colour matches. Each case should behave correctly and predictably.

In the raw heightmap sampler I compute four byte offsets, lt, rt, lb and rb, one for each corner of the bilinear cell. lb and rb are row times resolution.x times 2 plus column times 2. The guard that logs the "lower resolution than selected" message only tests lt against the last byte index. The bottom and right neighbours sit further into the buffer, and each 16-bit sample probably also reads the byte after its offset. So the guard passes and an out-of-range read follows. I will take the largest of the four offsets, add one for the second byte, and compare that against bytes.Length - 1. That catches every corner with one condition instead of four separate checks. A test should use a raw file one row short and confirm the message is logged rather than an index error raised.

The preview loop steps e and i across the area and writes pixels at e / filter_step.x and i / filter_step.y. Because the loop probably starts at area.xMin and area.yMin, any area not anchored at zero is shifted in the texture or partly clipped. Subtracting area.xMin and area.yMin before dividing puts the first sample at pixel 0. A test with an offset area should fill the texture from its corner.

In the image colour-range check, the first branch handles a match with invert off. The else-if fires whenever invert is set, so an inverted range also triggers on an exact match, which defeats the inversion. I am adding the color_start != alpha condition to that branch. Then invert means "anything but this colour". Tests should cover all four combinations of matching or not and invert on or off.